The PowerPoint add-in does not react to presentation events. Opening, creating, saving or closing a presentation, and switching windows, never reach the add-in's handlers, so server documents are not tracked, uploads and draft prompts never run, and the ribbon does not follow the active window. The Word side is being reworked to share a common application and document base. PowerPoint should be brought in line with it: it should be built from the host's application, listen to the events it already has handlers for, and keep working with the shared message and recent-file helpers as they now stand.

The PowerPoint wrapper already has handlers for the events it cares about. There is mobjPowerPointApplication_AfterPresentationOpen near the top, and the save, close and window handlers further down are written against mobjPowerPointApplication and mobjDocuments. Nothing in this file hooks those handlers to the host, though, and nothing sets the wrapped application, the application type or the presentation-to-document dictionary. So the code that handles a locked file, offline mode and recent files is never reached from PowerPoint itself. Word is getting a public constructor that takes the interop Application. That constructor sets mobjApplicationType, creates mobjDocuments and subscribes the Word events, and PowerPoint should follow the same pattern.

I'll give PowerPointApplication a public constructor that takes the PowerPoint interop Application. It sets mobjApplicationType to ApplicationType.PowerPoint, keeps the reference, creates an empty Dictionary<Presentation, PowerPointDocument>, and subscribes AfterNewPresentation, PresentationOpen, AfterPresentationOpen, PresentationSave, PresentationClose, WindowActivate and WindowDeactivate to the existing handlers. I could instead attach the events lazily from some first-use path, but the Word constructor already sets the precedent, and subscribing once at construction keeps each handler from being attached twice. The Word side also captures a dispatcher and adds an AddFirstDocument override for the document that is already open at startup. Whether PowerPoint needs the same for a presentation that was open before the add-in loaded still needs a look. I'm not adding it here.

Two call sites also have to follow changes in shared code. ConnectorHelper.ShowMessage is now called from Word with extra arguments: a null, an empty string and two booleans. In the locked-file prompt and the offline-mode message I'll pass null as a fifth argument, and I'm assuming the remaining parameters have defaults. That needs checking against the helper's signature. The call that rebuilds a document from a recent-file entry also takes two more trailing values. I'll pass string.Empty and false, which are neutral defaults for a reopened file, so the behaviour stays what it was. What those parameters mean on the callee side is worth confirming, so that false is really the right default for a file coming from the recent list.

There are edge cases to keep in mind. The draft path in the save handler raises flags around a nested Save so that the inner PresentationSave skips the upload. Now that PresentationSave is really subscribed, that re-entry will actually happen, so the flags have to be set before Save and cleared after it, even when Save throws. AfterPresentationOpen and PresentationOpen both fire for one open, and the handlers must not register the same presentation twice in mobjDocuments. Word's save path also compares against its own application type rather than a generic local-application value, and PowerPoint's checks should be reviewed the same way.

A test should pin down the basics. Constructing the wrapper gives ApplicationType.PowerPoint and an empty document map. Each subscribed event invokes its handler exactly once. A locked server file on save shows the "Unable to Save" prompt with DraftCancel, and answering Yes saves a draft without a second upload. An offline save shows the offline-mode message and records the draft. Reopening from the recent list marks the presentation as a server document.